In the popup menu code, the user's yes/no answer is passed around under the name `num`. That name reads like a count and hides what the value is. The callback lambdas and the private close method should name it for what it is, the popup answer. Behaviour stays the same.

The popup methods `setPopMenu_NotEnoughStone` and `setPopMenu_ItemShop` hand lambdas to `setPopMenu_simple` whose parameter is called `num`. The private `Close(EPopUpEnum num)` passes that value on to `callback`. The value is an `EPopUpEnum` that gets compared with `EPopUpEnum.YES`, so it is the user's choice and not a number. Renaming it `answer` in both lambdas and in `Close` makes the YES check read naturally. I keep `Close`'s signature, and the `Close(EPopUpEnum.NO)` call stays as it is.

The same cleanup touches nearby UI code. `DungeonMenu` has a loop variable `num` that holds a chapter key, so I rename it `chapterNum` there. In that file and in `UIManager`, the `as GameObject` casts after `Instantiate` are redundant because the generic overload already returns `GameObject`, so I drop them. All of this is naming and casts only, so no new test is needed. Existing popup flows should still report YES and NO the same way, and a compile check plus a quick manual tap through the item shop popup should be enough.